The VirtualCash driver no longer compiles against the shared CommonObjects types. The connection-state values it uses, Aperta and Chiusa, are gone, and the file still pulls in System.Windows.Controls. The driver needs to build and report its connected and disconnected state like the other drivers, so the connector can use it.

The virtual register driver has no real device. ApriConnessione and ApriConnessioneDaFile only log and set the state to open. ChiudiConnessione logs and sets it to closed. The field starts closed. The StatoConnessione enum in CommonObjects now names these states Connesso and NonConnesso, so every reference to Aperta and Chiusa breaks. The Ela driver and the connector's check driver.Stato == StatoConnessione.Connesso are moving to the new names at the same time, so I only rename here and keep the behaviour the same. I don't add aliases to the enum, because that would keep two names for one state.

The System.Windows.Controls using seems unused, and it drags in a WPF reference that the WinForms app probably doesn't want, so I drop it. Other parts of this file may still use the old names, such as the payment or causale enums that were renamed in Ela, and I still need to check them. A test should check two things: Stato is NonConnesso at the start and after ChiudiConnessione, and it becomes Connesso after either open call.